The main-window tests build their sync tasks and open the window with a project by hand, inside one test class. New tests for tasks with a \\localhost\share folder on one side need exactly the same setup. Copying it again would spread the same dozen lines across classes and let them drift apart. The setup should be written once and shared by every test that drives the main window.

Today one test class has a private Task method and a private Open method. Task makes a SyncTask with a name, from/to folders and Direction 1, sets the exclusions to ".tmp" and "excluded", and fills the four credential fields with empty strings. Open resets SettingXml.EasySyncSettings with those tasks, creates and shows FrmEasyFileSync, fills comboBoxProject with the task names, and selects an entry. The share tests need the same thing, so I am moving both into the form harness as static helpers, NewTask and OpenMainWindow. The harness already has Get, and it needs a using for EasyFileSync.

NewTask gives neutral defaults: empty exclusions and empty credentials, probably so the form never reads a null. Each caller then sets what it cares about on top, such as deleteNotExistedInSource, ".tmp", the "excluded" folder, or encrypted share logins. The old Open set SelectedIndex to the last task and then to 0. I only set 0. Going from no selection to 0 should still fire the change event, but I still need to check that nothing relied on that extra switch when there are several tasks. The existing tests should pass unchanged on top of the helpers, and the share tests then use them directly.